The main form no longer builds against the shared toolkit library. Its caption-position handling, file-list filtering and single-image auto-fix refer to enum member names that the library's enums probably no longer use, so the project does not compile. The form should use the names those enums define now. Behaviour must not change: the caption offset icons, the slideshow order, and the batch, web-album and print selection should stay as they are, and auto-fix should still record its history step. The other partial files of the form need the same update so the whole project builds again.

Right now the form checks list items against MyListViewItem.FileTypeEnum.ImageFile. It does this in the slideshow start search, in the batch and "fix all" auto-fix collections, in web album, and in both print paths. The caption-offset Select Case matches LCPosition.TopCenter, Left, Right and BottomCenter. The single-image auto-fix uses ImageAlgorithmNameEnum.AutoFixHistogramAdjust both to fetch its parent image data and to name the new history step. As far as I can tell, the shared enums now spell these members Photo, TopMiddle, MidLeft, MidRight, BottomMid and AutoFix, so every one of these references breaks the build. The loader in another partial file confirms the file-type side. It matches items marked Not_Yet_Determine and sets them to Photo once the bitmap has loaded. That means Photo is the "loaded image" state these filters meant by ImageFile.

The problem is a naming mismatch, not a logic bug, so I'll fix the callers and leave the enums alone. I could add alias members to the enums with the old names, but that has two costs. A duplicate value in an enum used by a Select Case makes the cases harder to reason about. The library is also shared, so adding names there just hides the mismatch. Bringing the form in line with the library's current names is the smaller and more honest fix.

The caption mapping needs care, because each old name has to land on the position it meant. TopCenter becomes TopMiddle, Left becomes MidLeft, Right becomes MidRight, and BottomCenter becomes BottomMid. TopLeft, TopRight, Center, BottomLeft and BottomRight keep their names. The grouping must not move. Left or centre anchors with top or middle anchors show icons 10 and 12. Right anchors on top or middle show 11 and 12. Bottom-left and bottom-middle show 10 and 13, and BottomRight keeps its own case. The trailing comments ("top center", "left") describe the positions in plain words, so they can stay.

For the file-type filters, the only change is the constant. Items that are still loading are Not_Yet_Determine, so they stay out of the slideshow, batch and print lists, just as before. The slideshow keeps its wrap-around search, and its ordering (3, 4, 1 when starting at 3) does not change. The print path still reads printingThumbnailList at ImageIndex - 3. That offset depends only on the list's image indices, not on the enum, so it needs no change.

In the auto-fix path, GetParentImageData and CreateAddHistory must receive the same member. The parent lookup and the recorded step have to agree, or the history chain would fetch the wrong base image. I'll switch both to AutoFix together and leave the rest of the call alone.

The same renames probably run through the other partial files. The file-menu handlers compare MLI.WhatFileType to the old ImageFile name. The save routine returns FileAccessResponse values under old names, so the cancelled, invalid-name and related returns need their current equivalents, along with the comment that names them. The loader's checks need Not_Yet_Determine and Photo. I'll search the project for any leftover old names. To check the work, the solution should compile first. After that I want to confirm four behaviours: each of the nine caption positions shows the expected X and Y offset icons; a slideshow started mid-list wraps around in the right order and skips items that have not loaded; batch auto-fix and print include only loaded photos; and a single auto-fix adds one history entry built on the correct parent image.